In the shop item views, the private button fetched from `BgGo` is named `_btnGO`. That name does not say which object it is. Readers have to trace the assignment to see it is the background button. It should be named after the background, the same way in every shop view.

In `ShopInAppItemView`, the button on `BgGo` is stored in a private field called `_btnGO`. It is set from `BgGo.GetComponent<Button>()` next to `_btnItemIcon`, which comes from `ItemIconGO`. The icon field is named after its object, but `_btnGO` only says "a GameObject". The lottery views use the same pattern. There the field is wired to `onSubmitPressed`, and in the soft-currency view its `interactable` is updated along with the other buttons. So the unclear name appears in several places, and I want all three views to use `_btnBg`.

This is a rename of a private field only, so nothing outside each class depends on it. In this file I change the declaration and the assignment in the setup code. I still need to check the rest of the class for other uses, such as listener hookup or interactable toggling, and rename those too. The compiler will flag any that I miss. Behaviour stays the same, so no new test is needed. The only thing to confirm is that the project builds and that the background button still triggers the same action.